The dashboard's WhatsApp send path has no test coverage. When a user runs the dashboard report in WhatsApp mode for a list of clients, each client should be looked up in client_details, and only those with a full mobile number (longer than 10 digits) should be posted to the WhatsApp gateway, with their client code, password and firm. Nothing currently checks that short numbers are skipped or that the posted payload carries the right fields. I want a test over the real service host that pins this behaviour down so regressions in client selection or payload content are caught.

The existing tests in this class already check WhatsApp posts for other reports. The ledger test, for example, asserts on the decoded gateway post captured under the "whatsapp" kept directory, including the mobile, the report name, the file name and its base64 content. The dashboard route is different. DashboardReports is reached through the duplex IReportProgressService, and it needs the EvlaroToken header to know the firm. My understanding is that the job looks up each code in _FinanceParam[15] in client_details and filters on mobile length. None of that is exercised by a test yet.

I will call it end to end through a DuplexChannelFactory over net.tcp, with no security, to the local host on port 8090. A small DashboardClient that implements IReportProgressClient will act as the callback with a no-op PdfGeneratedCount. The token header is built the same way the service expects it: a modUser for firm 3434 compressed with BLL.Compressor and wrapped in a ListContainer. I prefer going through the host to calling the service class directly, because the firm comes from the operation context header and a direct call would skip that wiring. Per my reading, in WhatsApp mode the job always ends by throwing with the sent clients in its message, which reaches the caller as a fault. So the call sits inside Assert.ThrowsAny of FaultException, and I call Abort on the factory afterwards rather than Close, since the channel has faulted.

For the data, I first clear firm 3434 in client_details. Then I insert two clients. W34C1 has a 12-digit number, 919800003401. W34C2 has an 8-digit number, 98003402, which should be skipped. The param list has 350 empty entries with the date at [2], the clients at [15], the exchange at [16] and "WhatsApp" at [293]. I snapshot the whatsapp directory before the call and take the difference after it. Assert.Single on that difference checks that exactly one post was written, which proves the short number was dropped.

The test should check that the decoded post carries the W34C1 mobile, the report text "This Monthly Report is shared on", and clientcode=W34C1. It should also check that password=PW34A and firm=3434 appear, with the password coming from the client1 column. No production code changes here; this only adds coverage.